On the cost card page, re-saving an item's MRP for a state with a different value leaves the old row in place next to the new one. The same happens with the octroi zone amount. An item should have exactly one MRP per state and one amount per zone, so the latest save must replace what was there before.

On save, CostCard runs a delete and then an insert. For the zone amount, the delete on ItemMRPDetails filters on ItemMRPID, ZoneID and Amount. For the MRP, the delete on ItemMRP filters on ItemID, StateId and MRP. Because the value being written is part of the filter, the delete only removes a row that already holds that exact value. When the value changes, nothing is deleted, and the insert adds a second row. Later reads probably pick up either row.

The fix is to delete by key only: item and zone for the details, item and state for the MRP. I also drop the now-unused Amount and MRP parameters. Positional ODBC parameters have to match the placeholders, so leaving them in would give each command one more parameter than it has placeholders. The existing comments that describe the old behaviour have to go too.

The test saves 100, then recalculates and saves 120 for the same item and state. It should assert that ItemMRP has exactly one row and that it holds 120, and that ItemMRPDetails has exactly one row for the item and zone.